The plugin's main update loop compares track locations, session flag bits and tick counts against bare numbers: -1, 1 and 2 for a car's surface, hex masks such as 0x080000 for the per-car flags that mark a leaderboard row red, and 10000000 for ticks per second. The strength-of-field calculation likewise inlines 1600 / ln 2. Each reader has to look these up again, and a wrong digit would go unnoticed. I want every such value written as its named meaning. Pit, stint, sector-validity, launch-timer and leaderboard behaviour must stay exactly as it is.

Today the update loop reads `myTrkLoc`, `myTrkLocOld`, `trackSurface`, `currSurface` and `oldSurface` as plain ints and tests them against literals. Equality checks against -1 mean "out of the world", and checks against 1 mean "in the stall". The tests `< 2` and `> 1` carry more meaning than either. The sector-invalidation rule relies on everything below "approaching pits" being invalid. The stint start and the pit-in-time reset rely on everything above "in stall" counting as moving on pit road or track. A few hundred lines further on, the code already compares `CarIdxTrackSurface` with `TrackLocation.OffTrack`. So the enum exists, and the file simply does not use it consistently.

The fix is to cast the `TrackLocation` members to int at each comparison and keep the existing int variables. I could instead change those variables to the enum type, but they are filled and stored in several places, and retyping them would spread the change well beyond readability. Casting at the comparison keeps each line's logic identical. The ordered comparisons are only preserved if `NotInWorld`, `InPitStall` and `AproachingPits` have the numeric values -1, 1 and 2. I also need `OffTrack` to sit in between, so that `< AproachingPits` still covers out-of-world, off-track and stall. I will confirm those values on the enum before relying on them. The member name `AproachingPits` is spelled the way the enum spells it, and I have to match it.

For the red-row check, the five hex masks become `SessionFlags.furled`, `repair`, `black`, `disqualify` and `checkered`. This swap is only correct if those members equal 0x080000, 0x100000, 0x010000, 0x020000 and 0x0001 respectively, so I will check each one against the enum. The string test on `SessionFlags` containing "furled" in the sector rule stays as it is. Only the bit masks change.

The launch timers divide tick differences by 10000000d, and I am replacing that with `TimeSpan.TicksPerSecond`. There is a catch. The old literal is a double, while `TicksPerSecond` is a long. If `time100`, `time0`, `time60`, `timePitSpeed` and `time0Pit` are long tick counts, the division would become integer division, and results like 4.5 s would truncate. I need to look at how those fields are declared. If they are integral, the dividend or the constant must be made double so that `Math.Round(..., 3)` still sees fractional seconds.

In the strength-of-field method, the inline `1600 / Math.Log(2)` gives way to `weight`. That only works if `weight` is defined in scope with exactly that value. The existing comment's worked example is two 1600-rated drivers giving 1600. That case should still hold, so I will check where `weight` comes from.

A test should pin the unchanged behaviour. For the track-location checks, feed location sequences through the logic and assert the same outcomes as before. A transition from stall to pit road should start a stint, and entering the stall should pause the stint clock. A car at -1 or 1 should freeze its lap count. A move from the track into pit road should set the pit-lane entry time. For the launch timers, a 45,000,000-tick difference should still yield 4.5 rather than 4. For the leaderboard, each of the five flag bits on its own should mark a row red. For the strength-of-field calculation, identical ratings should return that same rating.